Several `TryRemove` calls on concurrent dictionaries bind the removed value to local variables (`r`, `e`, `input`, `temp`) that are never read. This produces unused-variable warnings and misleads readers into thinking the value matters. The removals should keep working as they do now, without the dead locals.

Right now `_processingRequests.TryRemove` in the pid cleanup loop and in `EndProcess`, and `_waitingProcessFinishEvents.TryRemove` in `GetProcessResults`, each write the removed entry into an out variable (`r`, `e`) that nothing reads afterwards. The related processing class does the same with `_origDatas` (`input`) and `_resultsPerData` (`temp`). Only the side effect of removal matters. The boolean result is ignored too, so a key that is already gone is a harmless no-op, and that stays the same.

I'll switch every one of these to the discard `out _`. That keeps the call shape and the concurrent semantics unchanged. It also drops the warnings and makes the intent explicit. I'm not switching to a different overload or a different removal method, because I want zero behavioural change. The `_resultsPerData.TryGetValue(key, out var perData)` call stays as it is because `perData` is actually used. No test should change. Existing tests around process finishing and result retrieval should still pass.